The drawing decorators keep converting double-precision values back to float before handing angles and alpha to the base draw call. Angles from vectors and the timing fields that drive rotation and fades should already be single precision, in step with the float parameters of Draw and Alpha. That removes the conversion noise and keeps the math in one numeric type across the drawables.

Right now every override wraps its computed value in a float cast. The velocity-facing drawable casts _parent.Velocity.Angle. The spinning drawable casts _speed * _elapsed. The fade-in and fade-out Alpha getters cast base.Alpha times a ratio of _elapsed and _period, and the target-facing drawable casts angle + directionToFace.Angle. Those casts exist because the operands are probably double: the vector's Angle and these timing fields. The cleaner fix is to make them float at the source, which probably means Vector.Angle and the _speed/_elapsed/_period fields move to float in the other files. Once they do, each cast is redundant and I can drop it. I don't want to keep doubles and hide the narrowing in one helper, because that would leave the mismatch in place.

The behaviour should stay as the comments describe. Fade-in caps at base.Alpha, so a zero period still yields base.Alpha. Fade-out clamps negatives to 0. Precision shifts slightly now that intermediate math is single precision. Tests should pin the comment examples: period 2 with 0.5 elapsed turns 0.8 into 0.2, and 1.5 of 2 leaves a quarter. They should also check the angle passed for the spin and target-facing cases.